In the flight control tests, the steep take-off script is a full copy of the normal take-off script that differs only in how hard left is held. If the take-off sequence is retuned, the two can drift apart. The steep variant should always stay the normal take-off with only the nose input changed.

Today SteepTakeOff is its own const string. It repeats Fly plus the wait, throttle, wait, hold, wait and Gearsup steps of TakeOff word for word, and only the hold left value differs: 1 instead of 0.6. SteepTakeOff's doc comment relies on the scripts matching apart from that one input, since the steep climb figures are given as a variation on TakeOff. If someone changes a wait or the throttle in TakeOff and forgets the copy, the steep tests quietly measure a different sequence.

I'll derive it instead, with TakeOff.Replace("hold left 0.6", "hold left 1"). A string.Replace call isn't a compile-time constant, so the field becomes static readonly rather than const. That only matters if it is used where a constant is required, such as an attribute argument, and I should check its uses for that. The catch is that Replace matches text silently. If TakeOff's hold value changes, the replace finds nothing and SteepTakeOff becomes identical to TakeOff. The steep-climb tests should assert a clearly higher climb than the normal take-off so that failure shows up.